The code that turns elapsed DateTime ticks into seconds uses a hard-coded 10000000 in the daily bonus check, barracks offline training and producer offline output. A reader has to know or guess that figure, and the variable "ticksInSecounds" misnames what it holds. Make these conversions self-explanatory and consistent.

In GameManagerScript the daily bonus check subtracts _profile.lastBonusEnterTime from DateTime.Now.Ticks into a variable called ticksInSecounds. That name is misspelled, and it is wrong, because the value is still in ticks. It then divides by the literal 10000000 to get seconds for comparison with SecondsInDay. The doc comment on SecondsInDay explains that literal by saying ticks are 100 ns units. BarracksScript and ProducerBuildingScript divide by the same bare number when working out offline time since lastExitTime. The number is correct, but it is a magic constant whose meaning sits only in comments.

I'll use TimeSpan.TicksPerSecond in all three places instead of adding a new constant of my own. The framework already defines it, and it cannot drift out of step. In GameManagerScript I'll rename the variable to elapsedTicks and reword the SecondsInDay comment to point at TicksPerSecond. I'll do the same for the comment in ProducerBuildingScript. TicksPerSecond is a long equal to 10,000,000, so the integer division truncates exactly as before, and the day and streak thresholds don't move. A test should check that elapsed times just under and just over one and two days still pick the same bonus branch, and that offline production and training give the same counts as before.